The command classes in MeldaRix.Client.Commands copy each incoming parameter into a redundant local named parameter2 before checking and forwarding it. This clutters the execute paths and obscures intent. The wanted outcome is the same methods using the parameter directly, with behaviour unchanged.

In ExecuteAsync the method assigns parameter to parameter2. It then checks CanExecute, that executeAsync is not null, and that its target is static or alive. If any check fails, it returns Task.FromResult(0). Otherwise it returns executeAsync.Execute(parameter2). The local never changes, so it is only an alias and adds noise. The same alias appears in the sibling synchronous Execute overrides and in the ICommand.Execute(object) bridge. I want to remove it everywhere at once so the classes stay consistent.

The simplest fix is to use parameter directly. The argument is never reassigned, and T is passed by value, so nothing can observe a difference. The guard order, the early completed task, and the null and value-type branches in the siblings all stay as they are. Existing tests should still pass. A test can pin this down: ExecuteAsync returns a completed task when CanExecute is false or the target has been collected, and forwards the exact argument otherwise.